Task descriptions for multi-step tasks are wrong. Each step's display uses the wrong step, and the first one wrongly gets "current step" data. The combined description also shows only the last step's text. Every step should map to its own metadata and show its description and target notes, with all steps listed together.

When a task's targets are loaded, the loop calls UpdateShowTaskStep(i) with the zero-based loop index. The comment there notes that an argument of 0 means "the current step", so the first target is never resolved as step one. Every later target is shifted one step back. The description builder has the same off-by-one, since it calls GetTaskMeta(index) with the zero-based index. That suggests step lookup is one-based, with 0 reserved for the current step. I'll check that GetTaskMeta follows the same convention before relying on it. The fix is to pass i + 1 and index + 1 at both call sites rather than change the lookup functions' meaning, which other callers probably depend on.

The description loop also assigns value fresh on each pass, so only the last step with metadata survives. I'll append instead, adding a "\n\r" separator only when value already holds text. That way there is no leading separator, and steps without metadata are still skipped. A test should check that a two-step task shows both steps in order, each matched to its own metadata.